Selecting prism case 0 should bring the display back to a single beam, but today it only clears the active flag and leaves the previous multi-beam layout on screen. Also, in line layouts the model beam is tilted with the circle offset instead of following the line's own tilt sequence.

Today the switch on ind handles case 0 by setting PrismeActif to false and nothing else, so whatever beams a previous case created keep showing. The comment even documents this as intended, but the wanted behaviour is a return to one beam. I plan to call DesactiverPrisme() before clearing the flag, and to update the comment so that only an unknown index leaves the beams in place. I still need to check that DesactiverPrisme really removes or hides the extra beams and puts the model back, and that calling it when no prism is active does no harm.

Separately, when the layout finishes, gaoModele is rotated by offsetZ no matter the mode. For a line (cercle false) the model should take the next tilt in the sequence, offsetCourant, like the other beams. Only the cercle branch keeps offsetZ. LastRotation then stores the corrected pose for ShowPrisme. A test should check that case 0 leaves one beam, and that in line mode the model's last-slot tilt matches the sequence.